The test helper that prepares a server connection creates the settings' database on its own, with a hand-written query against master. That skips the product's own "create database" job, so the tests never check that this job really makes a database users can log in to. Setup should depend on the shipped creation path, and it must still run unattended when that path pops up a dialog.

Today `Shipped()` builds a `Local_Main_SqlServer`, calls `ConnectionSqlServer()`, then opens a master connection with the settings' IP, server name, username and password. It counts `sys.databases` rows for `Database_Name` and issues a bare `CREATE DATABASE` if there are none. That copies logic the product already has in `UpdateDB.DatabaseCreateed()`, which probably also runs `db_script.sql`. So the fixture can pass while the real job is broken. I want the helper to call `DatabaseCreateed()` itself before the server object is built and to drop the master-connection block. Extending the hand-rolled query to run the script would still bypass the job.

Two things get in the way. The job probably reads `db_script.sql` from `Application.StartupPath`, which under the test runner is not the test output folder, so I copy the file there and overwrite it each time. The job also shows a message box that would block. A WinForms `Timer` at 100 ms closes every entry in `Application.OpenForms`; its ticks should fire because a modal dialog pumps messages. I still need to check that the dialog is a real `Form` listed in `OpenForms`, since a plain `MessageBox` would not be closed this way. The test project must also copy `db_script.sql` to its output directory, and the `SqlClient` import may become unused. A test should confirm that after `Shipped()` a login to `Database_Name` succeeds, both when the database is new and when it already exists.